The host's text status dump prints spins and the ground ahead, but it says nothing about where the track has been laid to or where the train is. That makes it hard to follow steering while a game is being played. During play, the dump should show the track end position and heading, plus the train's front position.

The status builder in Host already appends spins and the result of groundAhead(game), then lists the shown screens. Nothing in it reports spatial state. When someone drives the game through this text interface, they can't tell whether a turn took effect or how far the train is behind the laid track. I'll add one line, only when game.gameState is Playing, since the track list and train probably aren't meaningful on other screens. The values come from trackList.GetTrackEndPositionAndRotation, GetTrackEndDirection and train.GetFrontPos. Only x and z are printed, because height doesn't matter for steering. The direction index maps to up/right/down/left.

I'm assuming GetTrackEndDirection returns 0–3 in that order; this still needs a check, because any other value would throw an index error. The train's front is rounded so it doesn't flicker with floats, and the track end is printed unrounded. A test should confirm the line shows up only while Playing and that the heading word matches a known direction.